The bolt allowable-stress routines in the steel connection calculator pick their formula from the bolt type through a short `BT` prefix, and that name probably no longer resolves, so the module will not build. I want the bolt-type cases to point unambiguously at the bolt definitions so the calculator compiles again. The LRFD tension and shear allowables for A325X, A490X, A325N and A490N must come out exactly as they do now.

Both routines switch on `MyType`. The tension one computes, for example, 90² − 2.25·fv² for A325X and 113² − 3.54·fv² for A490N. It takes the square root when the result is non-negative and clamps it to 0 otherwise. The shear one sets T to 60, 75, 48 or 60 and multiplies by `MyFreduction`. An unmatched type leaves T at 0 in both. The arithmetic is fine. The trouble is that each `Case` names its value as `BT.A325X` and so on, and that shorthand probably isn't bound to anything the compiler can find any more.

I could restore an alias for `BT` at the top of the file. The steel-beam drawing code is being brought in line at the same time by spelling out `MOD_SteelBeams.SteelBeam.enumSteelSectionType`. So I'll do the same here and write `MOD_Bolts.Bolt.Type_A325X` and its siblings in full. That keeps one style across the project and removes any doubt about which module owns the values. I still need to confirm that these `Type_` members exist on `Bolt` and share the type of `MyType`. If they don't exist, the module still won't build. Any other `BT.` references left in this module need the same treatment.

A test should pin the worked examples given in the comments. A325X at fv = 20 should give about 63.6 ksi with 0.75, and A325N shear should give 36 ksi. A shear stress large enough to make the radicand negative should still give 0. An unknown type should give 0 from both routines.